The `#if REPEAT` blocks in the model classes carry a comment saying which file builds the real member, but those comments use the old "X.2.cs" naming, and in one case a numbered name like "022_BankPaymentBeneficiaries.cs". Anyone following a comment to find where `AddressLocationAttachment`'s table attribute, `ToString`, navigation property or `ALL` really lives probably lands on a file name that no longer matches the project's naming. Every such pointer should name the file that actually holds the mapped code, so the guarded duplicates can be traced reliably.

In this model class, the table attribute, `_ModelName`, `ToString`, the `AddressLocationAddressLocationFK` navigation property and the static `ALL` query builder all sit inside `#if REPEAT` blocks. They compile only when `REPEAT` is defined, and each block's trailing comment points at "AddressLocationAttachment.2.cs" as the place where the live version is built. The same pattern runs through many other model and `_Search` classes: `ContainerType`, `SkypeTopic`, `TaxRate`, `GatePass`, `SysMail` and more. `BankPaymentBeneficiaries` uses a numbered name, "022_BankPaymentBeneficiaries.cs". The companion files probably now follow a "<Model>.Mapped.cs" convention, so these comments send readers to the wrong place.

The fix is to rewrite each pointer comment to the "<Model>.Mapped.cs" form, keeping the model name as it is and dropping the numeric prefix in the BankPaymentBeneficiaries case. I am leaving the `#if REPEAT` guards and their bodies alone. Only the comment text after the directive changes, so whether `REPEAT` is defined has the same effect as before and no compiled output moves. I could delete the guarded duplicates entirely, but they still mirror the mapped members. That is a separate decision from fixing stale references.

The edit has to be applied consistently across every model that uses the convention, including classes with tab or no indentation and classes whose guard wraps a class-level attribute rather than a member. A hand-edit risks missing some, so I will sweep the models for any leftover ".2.cs" or numbered references. Nothing runtime-observable changes, so behavioural tests do not apply. A useful check scans the `#if REPEAT // built in` comments and confirms each named file exists in the project. That needs a look at whether every referenced "Mapped" file is really present.